The POS solution status labels are mislabelled for some quality codes. Code 4 shows as PPP and code 6 shows as SBAS, and code 3 falls through to "????". The labels should follow the standard Q-flag meanings: 3 SBAS, 4 DGPS, 6 PPP. Until then users misread the solution quality of epochs.

Right now `InterpretSolutionStatus` maps 1 to Fix, 2 to Float, 4 to PPP, 5 to Single and 6 to SBAS, and anything else, null included, to "????". That does not match the quality flag convention the POS files probably follow, where 3 is SBAS, 4 is DGPS and 6 is PPP. So epochs flagged 4 show as PPP, epochs flagged 6 show as SBAS, and SBAS epochs coded 3 get the unknown label. I'll rewrite the switch arms to the correct mapping and keep the "????" default for unmapped or missing codes. The doc comment describes the same mapping, so it has to change with it.

Other places may use these label strings, such as filters, colour keys or stats by status. Those still need checking for hard-coded assumptions about which code meant PPP or SBAS. A test should pin each code 1–6 to its label and check that null and an unmapped value such as 0 give "????".